Opening a fence trade from a comms console picks a negotiator in two places that each spell out their own rules for who may negotiate. The selected pawn and the random fallback should be judged by one shared eligibility rule, so the two cannot drift apart.

Right now OpenFenceTrade takes the single selected pawn and keeps it only if it is on the console's map, is among FreeColonistsSpawned, is not downed and can talk. Otherwise it picks a random pawn from FreeColonistsSpawned filtered by a separate delegate that repeats the downed and talking checks. The two rule sets match today, but they are written twice. Changing one, for example adding a mental-state check, would let a selected pawn pass where the fallback would reject it, or the other way round.

I will build the list of eligible negotiators once with the delegate and call ToList. The selected pawn is then kept only if it is non-null, on the console's map and contained in that list. The random fallback draws from the same list. This keeps current behaviour while making the list the one source of truth. If no one qualifies, RandomElementWithFallback probably returns null, and the existing null branch handles that. I need to confirm the file already imports System.Collections.Generic and System.Linq for List and ToList. Tests should cover three cases: an eligible selected pawn is used, a downed or non-talking selected pawn is replaced by an eligible one, and having no eligible colonists reaches the null path.